The substring-counting loop that builds token counts over a string uses a floating-point index and casts it to int at every Substring call. The loop should index the string with a plain integer, so the intent is clear and there is no float comparison or conversion in what is really character indexing.

Today the loop counter `i` is a float. It starts at -1 and steps by 1 up to `str.Length-tokenSize + 2`. It is compared with `==` against `str.Length-tokenSize+1`, and it is cast with `(int)(i)` before each `str.Substring` call that fills `stringCounter`. Small whole numbers are exact in a float, so this probably works for ordinary lengths. Still, a float is the wrong type for a character position. It makes the equality check look fragile and clutters each call with casts.

I am changing `i` to an int and dropping the casts on `i` in the Substring calls. The `(int)` casts on `tokenSize` stay as they are, because its type is set elsewhere and still needs a look. The bounds, the -1 start, and the special last-token case with `terminator` keep their current arithmetic. A test should compare the keys and counts in `stringCounter` for a few sample strings and token sizes, including a string shorter than the token size, and check they match what the code produces now.